AxisScale fails to compile at the two places where it builds a System.Drawing.Font from the axis label font. GetLabelFont() returns the chart's own font type, and its Style no longer converts implicitly to System.Drawing.FontStyle. The label measurement code should build again and keep measuring labels with the same family, size and style, so axis layout stays as it is.

In AxisScale there are two measuring routines. Both create a 1×1 bitmap at 96 DPI, get a Graphics from it, and construct a System.Drawing.Font from GetLabelFont()'s FontFamily.Name, its Size cast to float, and its Style passed through unchanged. The label font appears to be the rendering layer's own Font type, and its Style is probably its own enum now rather than the GDI one. Passing it straight to the GDI constructor therefore no longer type-checks. LabelLayout has the same construction, and there it is cast to System.Drawing.FontStyle. It also casts the other way, to FontStyle, when building a rendering Font from a system one. So an explicit cast to System.Drawing.FontStyle is the consistent fix.

I choose the cast over adding a mapping helper because the two enums probably share the same flag values. The path code already passes f.Style to AddString as (int), which suggests the numeric values are meant to line up. That alignment still needs a look, and bold and italic combinations matter most. If the values ever diverge, a plain cast would quietly give a different style. A test should measure a bold italic label through AxisScale and check that the resulting System.Drawing.Font has both Bold and Italic, and that label widths are unchanged for regular text.